Multi-pass hatching ignores the increment angle. With HatchCount above one, every pass is drawn at the start angle, so the extra passes just retrace the first one. Each pass should be turned by the increment so that multi-pass fills actually cross-hatch.

In PreciseHatchAlgorithm, each pass angle comes from effectiveStartAngle alone. No angle calculation uses the loop index `p` or `config.IncrementAngle`. This happens in several places: the two Parallel.For pass loops, their cross-hatch loops (which add 90° to the same fixed base), and the sequential multi-pass loop that computes baseAngle. As a result, all passes give identical scanlines. The fix is to add `p * config.IncrementAngle` to the base angle in every one of these spots, so the cached path, the uncached path and the sequential path stay consistent. In the cached path, `PassAngleRad[p]` then stores the turned angle. That should be fine, but whatever reads the cache probably needs a quick check.

The test uses a 10×10 square with two passes and a 90° increment. It should pin down ten horizontal rows and ten vertical columns, instead of twenty horizontal rows at one angle.